The demo cube handler subscribes to its signals twice when it first starts, and a disabled cube keeps reacting to signals. Each re-enable piles up more subscriptions. The cube should listen only while it is enabled, with exactly one subscription per signal, so demo effects fire once.

Right now OnEnable calls Start by hand. Unity then calls Start again after the first OnEnable, so on first activation m_baseScale is captured twice and every signal handler is subscribed twice. Unsubscribing happens only in OnDestroy, which means a disabled cube stays subscribed. A disable and re-enable cycle runs Start again through OnEnable and adds another set of handlers. The light handler has the same pattern.

I'll fold Start's body into OnEnable and move the unsubscribes from OnDestroy to OnDisable, so subscribe and unsubscribe are paired. Unity calls OnDisable before destruction, so destroying the object still cleans up. I still need to check that DemoSignalManager.Instance is usable in OnDisable at scene teardown or quit, because the manager may already be gone. Recapturing m_baseScale on each enable stays as intended. A test should toggle the cube on and off several times, then fire each signal and confirm its handler runs exactly once, and confirm a disabled cube does not respond.